The test host's touch lets taps reach objects that a fade overlay or a popup's dark background covers in the real game. It also delivers taps before pending Start calls run. Because of this, tests can pass for play that cannot happen. The job tests should tap the way a player really can.

At present Host.Touch refuses a tap only when AllNoneActive is up or when the object's collider is off. In the game, the fade overlay sits at depth 1000 with its collider, and PopUpBgBlack covers Panel1-3, so both take the taps. I am teaching Touch to refuse those taps and to run pending Starts first, since Unity reads a tap in a frame's Update. That makes some JobTests lean on the old looseness. TappedFoodIsWalkedToAndEatenInTurn used startGame, and I expect that path leaves the screen covered or the popup up. I will instead seed a saved game with Opening and Food1, launch it, and restrict to normal food, so the tap lands right after start, before the character's first frame.

In the movie-ad popup test, a tap on food while MovieAdAfterPopUp is open should come back as "blocked: a popup covers". Once Close is tapped and bPopUpFlg clears, the same tap should go through. In GameMng, the comment that says concurrent fades are possible needs to change.